There is no end-to-end test for claiming a collection reward. When a player completes a collection, such as "The first companion" in the lobby fixture, they should be able to claim its reward from the collection menu. The claim should give the karma and record the clear in the account logs. This flow needs coverage so regressions are caught.

The progress tests already drive a lobby session and check account values, for example the trophy count. Nothing exercises the collection menu. The lobby fixture probably already has a completed collection, since holy 1 gave the guardian 1001, which completes "The first companion". That means the test needs no extra setup. I go through the same UI path a player would: btnTotalMenu, then btnMenuCollection, wait for the collection name, open CollectionItem 0, and wait for the RewardBtn under layerReward.

I read karma only once the reward button is visible, so any karma change during navigation cannot skew the check. After the click I wait 2 and assert two things. The first is that a log entry of type "clearcollectiont" exists with name "1", using the server's existing type string even though its spelling looks odd. The second is that karma has risen by exactly 100. This pins down both the server-side record and the payout amount. No production code needs to change.